When the matchmaking manager's object is disabled and then enabled again, it reports a found game more than once, because each enable cycle stacks another copy of its stream handlers. A single matched game should trigger the game-found callback exactly once, however often the manager has been toggled.

Today OnEnable calls RegisterStreamListeners whenever listenersInitialized is false. OnDisable only clears that flag and never takes anything off LPManager, and the comment in OnEnable already admits that each cycle adds another copy. So after one off/on cycle, a MatchMakedGameCreatedStreamMessage reaches two handlers and gameFoundCallbackAction fires twice. The same duplication hits the queue-joined, canceled and start-game handlers. I could guard registration so it only happens once, but a disabled manager would then keep reacting to stream messages. Unregistering on disable is the cleaner fix.

LPManager has AddListener but no way to remove a handler, so I need to give it one. It should drop the dictionary entry once the delegate becomes null. The handlers are lambdas, so the manager has to keep each type and handler pair it registers and hand them back on OnDisable, then clear the list. That call should be skipped if LPManager._ is already gone at shutdown. The test logs in, toggles the manager, joins the queue with another player, and waits for the found game. It then runs a few more frames and asserts the count is exactly 1.